In boss levels, picking up a rocket during the race does nothing. The rocket should be mounted on the host's rider and its warhead sent at the boss, so that rockets collected in the race can wear the boss down and kill it.

Right now the game scene creates the boss in boss levels, points it at the host's transform and plays it, but nothing listens for rocket pickups. When the host touches a rocket, the scene never reacts. The host probably already exposes a pickup event, onGetRocket, handing over the collider. I subscribe to it only inside the boss branch, so levels without a boss keep their current behaviour. The handler looks up Rocket on the collider's parents, since the collider may sit on a child, and mounts it with AppendToPlayer(host.player). If a boss still exists, it calls boss.BeAttacked with the rocket's warHead and the host as attacker. The `if (boss)` check uses Unity's null test, so a boss that has already died and been destroyed is skipped.

Whether AppendToPlayer returns the mounted rocket, and what BeAttacked does with the warhead, still need a look. A test should start the game scene on the car boss, feed it pickups one by one, and check that each rocket's parent becomes the rider's rocket mount point. After each hit the boss's HP should drop by one, from 4 down to 0. After the last hit the death event should fire and the boss should be gone.